The FVerticalVelocity sources, and others across the solution, import namespaces that no longer resolve or are never used, among them ShareResource, ShareResource.ServiceReference, the GMap.NET.WindowsForms families, Collector.shareResource and WareSetter.View. This keeps the build from compiling cleanly. The imports should be trimmed so the file compiles against the assemblies the project references.

This file's using block pulls in ShareResource, ShareResource.ServiceReference, ShareResource.DataStruct, Collector.shareResource, WareSetter.View and the three GMap.NET.WindowsForms namespaces. The same imports show up as stale in sibling files of the solution. A using for a namespace the compiler cannot find is a hard error, even when nothing in the file refers to it. The plan is to delete just those directives and keep GMap.NET, SurveyLib, FSurvey, FCollector.DataStruct, Collector and the rest. It would be tempting to re-add project references instead, but I'd rather not drag those dependencies back in only to satisfy imports.

I should check that no type in this file actually comes from the dropped namespaces. GMapMarker and tooltip types in particular live under GMap.NET.WindowsForms, so any real use of them would break, and the compiler will flag it. Some other files need matching fixes, such as adding FCollector.DataStruct or switching to using static FCollector.DataStruct.IFlowSys. The real check is a clean build of the project with no unresolved-namespace errors.